The DisplayObjectContainer class wraps several expressions in redundant parentheses, in type checks, returns and assignments that use `is` or `as`. This adds visual noise and trips style analyzers. The code should read cleanly, matching the project's style elsewhere, with no change in behavior for hit testing, child lookup by name or index, or child removal.

In DisplayObjectContainer, the hit-test loop checks `(container_childsList[i] is DisplayObjectContainer)` inside an extra pair of parentheses. getChildByName-style lookup returns `(container_childsList[i] as DisplayObject)`, getChildAt returns the same wrapped form, and the index-based removal assigns `tmp` from a parenthesized `as` cast. None of these parentheses changes precedence. Each wraps a whole expression that is already the full condition, return value or initializer, so removing them is purely cosmetic. I leave the casts themselves alone, even though `as` followed by dereference could be replaced with a direct cast. That would change behavior from a null-reference exception to an invalid-cast exception, which is out of scope here.

I keep the parentheses that are needed, such as `(container_childsList[i] as DisplayObject).name` and `(... as DisplayObjectContainer).hitTest(point)`, because there member access binds tighter than `as`. Other files get the same treatment separately. Existing tests for hitTest, child lookup by name and index, and removal at a valid index should pass unchanged, including the null result when no name matches.